Several sync-model values misbehave at the edges. Constructing a Value from null fails with a null reference rather than a clear argument error. A Relation given non-numeric text such as "Section A" is silently accepted instead of rejected. Reading a single Relation as a relation list fails. Setting a project relation on a cloned ProjectLinkSettings should update its ProjectId. These need fixing and locking down with tests so sync data is validated and read consistently.

Today the Value constructor's default branch builds its error message from value.GetType(), so a null value throws a NullReferenceException before the intended ArgumentException is raised. In Value.Create's Relation case, a failed long.TryParse still returns, leaving the value unset instead of rejecting the input. ValueAsMultiplyRelation casts _value to List<string> for both Relation and RelationMultiple, but a Relation holds a long, so the cast yields null and the ToList call fails. I'll make the message null-tolerant, return from the Relation case only when parsing succeeds and break otherwise, which probably reaches the existing ArgumentException further down (worth confirming), and wrap a scalar relation id in a one-element list of its string form.

I'm adding tests to the existing ones: null into the Value constructor throws ArgumentException; Create with "12" as Relation reads back as a list containing "12"; "Section A" as Relation throws ArgumentException. For ProjectLinkSettings, both constructors assign _values but never _defaultValues, which SetRelation probably depends on; I'll initialise _defaultValues from _metaData.GetDefaultValues() in each and test that calling SetRelation on a clone with a project whose link settings carry project id 9 gives the clone ProjectId 9. Alongside, ComparisonResult should keep the Origin's CyraliaId when it is set rather than letting Target overwrite it, and the manufacturer dictionary's ShortName default should use DictionaryManufacturerShortName, not the specialization id.